In the medications form, if I type a new medication into the empty list and then press Save without moving to another row, the entry does not end up in the saved prescriptions with what I typed. Users naturally type a drug name and a dosing schedule and then click Save straight away. That should store the row exactly as entered, including the default values for number of packs, units and the remaining field. Without this, prescriptions are silently lost. A test driving real keystrokes and clicks should confirm the row is saved.

BtnSalvar_Click in FrmMedicamentos builds its save set from dtLocal.GetChanges. A row the user is still typing in the DataGridView has not been pushed into dtLocal yet. The grid holds the cell in edit mode, and the binding's current item has not been committed. A new row that was never left has therefore not been added to the table, and GetChanges returns nothing for it, or at least nothing with its values. Switching rows commits the row, which is why the bug only shows up when the user saves without moving.

My fix is to close both layers in the click handler right after dt is declared, before GetChanges runs. DGV.EndEdit pushes the cell into the bound row, and BindingContext(dtLocal).EndCurrentEdit commits that row into dtLocal. I considered working around it with events such as CellValueChanged, or moving focus away from the grid. Committing once at the point of saving is simpler, and it covers any cell or column. If there is no pending edit, both calls should probably do nothing, so ordinary saves behave the same.

The test, O9.2, has to reproduce the real interaction, so it uses xdotool to type into the medicamento and pauta cells of the first row. It answers the dialog about an unknown medication name, then clicks BtnSalvar directly without changing row. It then checks the recetas table for medicamento, pauta, numEnvases, unidades and ro, expecting the typed text and 1 for the three others. That pins down both that the row is saved and that its defaults survive.